The shared enum file covers page kinds and car types. It has no names for car part categories, mission/task kinds, UI windows, screens, or game-over/mission panels. Because of that, other scripts fall back on bare integers or strings for these, which is fragile and hard to read. We want named enums for them, plus a "no page" state for page selection, so the UI and mission code can refer to them clearly.

Right now the enum file has PageKind with only car = 0 and weapon = 1, and CarType ending at offRoadCar = 2. Nothing in it names upgradeable car parts, escape-mode task ids, or the UI windows and screens. Code that deals with those probably passes raw numbers or string names around. I'm adding a none = 2 value to PageKind so a page selector can mean "nothing selected" without reusing car's 0. For tasks, I'm giving the values explicit numbers 1 to 7. My understanding is that EscapeModelData.Task1-3 stores these ids in the order of PriceDefine.TaskString, so the numbers have to match that data exactly. RacingRound = 8 is for the HUD only and sits outside that range. I'll write this in a doc comment so nobody renumbers the values.

CarPartType ends with a CarPartCnt entry so it can be used to size arrays and bound loops. The WindowKind names mirror the window and group names, mixed casing included. That suggests they are probably matched against object names, so I'm keeping the spelling exactly. The call sites that currently use literals still need a look so they can switch to these enums. A test should check that every TaskType value resolves to the right PriceDefine.TaskString entry, and that CarPartCnt equals the number of real parts.